The consignment reporting criteria choose each filter's input control using names tied to a particular widget, such as SearchTextBox_CSGN or ComboBox_DataSet. Other sales modules describe the same filters with different widget names again. One concept ends up with several names, so keeping the modules consistent is error-prone. Filters should instead be identified by what they filter (agent, date, debtor, item, location and so on), the same way everywhere. The cancelled-document option and the "no criteria" summary text should be named by what they mean. This matters so all reports read alike.

Today the consignment criteria class builds its filters as protected fields. Header fields use the "CSGN" alias, detail lines use "CSGNDTL", and "C" and "D" cover the joined customer and item data. Each filter is tagged with a FilterControlType that names a concrete widget: ComboBox_DataSet for the sales agent, DateControlPeriod for the date, SearchTextBox_CSGN for the document number, SearchTextBox_DB for the debtor, and a run of SearchTextBox_ and ComboBox_ variants for the rest. The outstanding-consignment form criteria have their own names for the same concepts, for example DebtorCodeSelectControl, ChooseTextBox_SalesAgent and ItemCodeSelectControl. The delivery return criteria use yet another set: SalesAgentComboBox, DateTimePicker and DebtorDropDown. So one concept, such as "filter by debtor", has as many names as there are modules. That is the real problem: the enum describes presentation rather than meaning, and it has drifted.

I am mapping every filter in this class onto a single semantic vocabulary. SalesAgent, Date, Debtor, Currency, Area, DebtorType, Item, ItemGroup, ItemType, Location, Project and Department cover the common cases. The document-number filter becomes Consignment, because what it searches is consignment documents; the delivery return module gets DeliveryReturn for the same role. I prefer this to keeping the old names and adding aliases. Aliases would keep the old spellings alive and would not stop the next module from inventing a fresh widget name. Naming by meaning lets whatever builds the filter UI decide which control to show, and that choice lives in one place instead of in every criteria class.

The same applies to CancelledDocumentOption. Here the default is PrintCancelled, which really means "include all documents, cancelled or not". Delivery return uses NoCancelledDocument for "only uncancelled". I am moving these to All and UnCancelled so the option names the set of documents selected. The comment above the default, "sorted by date, with cancelled documents printed", still describes the behaviour, and the DetailListingSortByOption.Date default is untouched. The last piece is the fallback in the criteria summary. When the list is empty it currently adds AllDocumentsForTheFollowingSearch, which reads oddly when nothing follows it. NoFilter says what the situation is. As the comment notes, the cancelled-document line is always added first, so this branch only fires if that line is ever dropped.

The edge case I want to check is persistence. These criteria classes appear to be serializable, at least on the delivery return side, and users probably save report criteria. If the enums are stored by name, renamed members would fail to load. If they are stored by ordinal, renaming is harmless only if the order and underlying values are kept. I still need to check how the renamed enums are defined and serialized before I rely on either. The Quotation criteria still contain ItemGroupLookupEdit and ItemTypeLookupEdit, so the migration is not finished everywhere. Those remaining references need a look.

Everything that switches on FilterControlType, CancelledDocumentOption or the ReportCriteriaStringId value has to move together. That includes the filter UI factory, the query builders that interpret the cancelled option, and the localized string tables. Because the old member names disappear, the compiler will catch any reference I miss, so a clean build is the first check. Any string resource keyed by the old identifier needs its text carried over or rewritten for NoFilter.

A test should construct a fresh consignment criteria object and pin down several things. The default cancelled option should be All. Each filter should carry its expected alias, column and semantic control type, for example DocNo on "CSGN" with Consignment and ItemCode on "CSGNDTL" with Item. The summary text should come out as expected for a default criteria object. A round-trip serialization test would confirm that saved criteria still load.